The rule that ADMIN and SUB_ADMIN may reach any record while a USER reaches only their own is written out separately in several controllers: orders, customizations and payments. Each copy is phrased a little differently, so the rule can drift. It should live in one place that every controller calls, so the checks stay consistent.

Today the orders controller has a private IsOwnerOrStaff(long userId). It returns true when the caller is not in the USER role, or when the caller's NameIdentifier claim equals userId as a string. GetById and the address update both call it. The customization controller repeats the same expression inline inside IsOwnerOrStaffAsync. The payment controller writes it the other way round, as IsInRole("USER") together with an inequality. All three encode the same policy, so keeping them in step by hand is fragile.

I am moving the logic into a static extension method on ClaimsPrincipal in a zenneDex.Utils namespace. That way each controller calls User.IsOwnerOrStaff(userId), which reads almost the same as the old private method. I prefer this over a shared base controller because PaymentController derives from ControllerBase, and an extension works there without changing any class hierarchy. In this file I drop the private helper and its summary and add the using. The customization helper still loads the record first, and an unknown id still throws KeyNotFoundException. Tests should check three cases: a USER whose id matches passes, a USER whose id differs is forbidden, and ADMIN or SUB_ADMIN pass for any userId.